The button-building code in the club screen bridge has small redundancies: a local alias of the bar field, a comment split in two, a hard-coded plugin name and version in the API status reply, and lambdas that only forward arguments. Tidy these so nothing drifts or misleads, with no change in behaviour.

In the code that builds the club button, after `_bar` is added to the layer, I copy it into a local `bar` only to call `bar.Add(strip)` a few lines later. The copy adds nothing, because the field is assigned just above and doesn't change in between. The comment about `Place()` positioning the bar next to the anchor each frame sits alone, away from the comment about measuring from the layer's bounds. I'll drop the local, add the strip to `_bar` directly, and merge the two comments into one. Layout and event handling stay as they are.

Elsewhere the same cleanup applies. The status response in `BridgeApi` should read `Plugin.Name` and `Plugin.Version` rather than literals that can fall out of step with the real version. I still need to check that these members exist and match the old strings. `ClubButton` can take the method groups `Open` and `OpenLeague` directly, provided their signatures match the delegate types. A test only needs to confirm that the status reply still reports the same name and version.